Every pop-up call site passes a trailing `false` to `ShowPopUp` that almost no caller needs to think about. The code should read cleaner and stay less error-prone. Callers should be able to show an ordinary, non-confirm pop-up by stating only the level, message and auto-hide choice, with behaviour unchanged.

`ShowPopUp(LOG_LEVEL type, string message, bool autoHide, bool confirm)` in the views layer requires all four arguments. The print queue worker here passes `true, false` for its printer-not-found and generic printer-error warnings. So do the thermal print path, the plugin transmission manager, the save worker and the battery-low notice. The `confirm` flag is noise at these sites and invites copy-paste mistakes. I'm making `confirm` an optional parameter that defaults to `false`, not adding a separate overload. That keeps a single method body and a single XML doc comment. It also means any site that really wants confirmation still passes `true` explicitly.

Since the default equals what these callers pass today, dropping the argument changes nothing at runtime. I'll trim every `true, false` call across the files touched. A quick grep for remaining four-argument calls, and for any interface that declares `ShowPopUp`, still needs a look. An interface or mock signature would have to gain the same default to compile cleanly. A test should pin down that a three-argument call behaves exactly like passing `confirm: false`.